When a comfort penalty fires (the food window, flying low, diving too fast, or flying with the gears down), the game moves sicknum passengers from happy to sick. If fewer than sicknum happy passengers are left, happyNum goes negative and sickNum grows past the real passenger count. Scores and displays built on those counts are then wrong. When too few happy passengers remain, a penalty tick should move only the ones that are left, so the totals stay consistent. The missed radio call is already clamped this way.

Each of the four penalty blocks does the same thing when its timer runs out. The food, low-flight (turbulence), dive and gears blocks subtract sicknum from happyNum and add sicknum to sickNum. They then reset their timer and play a random sound. The outer `happyNum > 0` guard only stops penalties once no one is happy. It does not stop a single tick from overshooting. With sicknum 5 and 3 happy passengers, one tick leaves happyNum at -2 and adds 5 to sickNum, so happy plus sick no longer adds up to the total.

I will clamp the amount moved to Mathf.Min(sicknum, happyNum) in all four places. The add to sickNum must come first, before happyNum is reduced, because a Min call placed after the reduction would read the updated happyNum. In the low case both Min calls evaluate to the remaining happyNum, so happyNum becomes zero. In the normal case sicknum is still less than or equal to the remaining happyNum, so the full sicknum is subtracted. I could instead clamp happyNum at zero after subtracting, but sickNum would still be overcounted. A small helper would also work, but inlining the change keeps it alongside the existing code. The timer resets and sound effects stay as they are. The comment above the block needs updating to say "or the rest of them".

The existing penalty test should get a case where sicknum is larger than the happy count. For example: sicknum 5 with 3 happy passengers during the food window, ending with happyNum at exactly 0. To make that check meaningful, the test should seed sickNum to match the total. It should also confirm that the food box message still appears. Where the test seeds sicknum, it probably needs a level setup that accepts an override value.